The code that builds a new project tree no longer compiles cleanly because the name DistributionBoard is now ambiguous between two imported namespaces. The default tree should keep using the storage-layer board type, and the build should be unambiguous again.

When the market feature HasDistributionBoard is on, this method returns a ProjectRootNode whose only child is a building-unit node with an empty child list. Otherwise it creates a default DistributionBoard, named with AppResources.DistributionBoardSummaryScreenYourBoard and given a list of IDistributionRail. The file imports more than one namespace that probably exposes a type called DistributionBoard. Because of that, the unqualified name either fails to resolve or risks binding to the wrong type. The same kind of clash probably hits Wizard in the wiring-accessories view model.

I'll qualify the type as DataLayer.Storage.Installation.DistributionBoard rather than drop a using directive here. Other members of this file probably still need those namespaces, so a full qualification is the narrowest fix. I'm also renaming the local in the first branch to emptyBuildingUnitNode, because it states what that node is. The behaviour doesn't change, so the check is simply that the build succeeds and that the default board remains the storage type.